Two faults in the card game logic need fixing. First, with priority passing on, the game can jump to the next phase automatically before the game information is ready. Second, after a surrender, players' game scores carry over from before it. Phases should advance only once game info is in place, and a surrender should leave every seated player's game score at zero.

The auto-advance rule calls phase() and returns when priority passing is on, m_avail is empty, and m_priority equals m_adapterHelper.m_myPlace - 1. An empty available-card list is also what we get before the game information has arrived, so the rule can fire too early and skip a phase that should have been played. I'll add m_gameInfo to the same condition, since it is the flag that is probably set once that state is loaded. That keeps the behaviour inside the existing rule and avoids adding a separate early-return branch for the same case.

In onSendSurrenderAfter, m_winners is rebuilt from m_backup, but m_scoreGame on each place is never reset. Before filling winners I'll go through places 0 to 5 and set m_scoreGame to 0 on each, skipping any where placeAt(i) is null, because empty seats return null. Tests should check that a surrender zeroes the score of every seated player while empty seats are left alone, and that no automatic phase change happens while m_gameInfo is false, even when priority passing is on and no card is available.